Importing orifice plate service conditions fails or stores wrong data when the source rows hold awkward values. Text fields such as warnings, recommendations, travel, sound level, Mach number or the ordering code can contain apostrophes or other characters that break the insert statement. Numeric fields are written in whatever form the current culture produces, so a decimal comma can shift or break the values. The import should copy every field exactly as it appears in the source row. Empty numeric fields should become null, and empty text fields should stay empty. A single odd value should not abort the whole line import.

Right now the orifice plate service-condition import builds one long INSERT for dtServCond_Orip by string concatenation. The column list comes from the DataTable's column names. The VALUES part is assembled inline. Each numeric field becomes either its raw dr[...] value or the literal null when ToString() is empty. Each text field is wrapped in single quotes, with embedded apostrophes doubled. The statement then goes to clsObjectClass.objCommon.ExecuteQuery with conn and objTrans, and the import returns false unless exactly one row is affected.

That inline approach is fragile in two ways. Numbers go in through implicit ToString(), so a culture that formats decimals with a comma produces extra value separators and the column count no longer matches. Text depends on manual quote doubling being correct on every one of several dozen expressions. One slip, or a character the provider treats specially, corrupts the statement. The sibling import for dtServCond_Oriv is getting the same treatment. There the culture is already forced to InvariantCulture around the work, which shows the formatting problem is real.

I'll keep the column-name part of sInsert as it is. It will end with ") VALUES (". I'll gather the values into an object array, arrValues, in the same order as the columns: iNewLineIndexId, iNewLineId and 0 first, then every field. The VALUES list becomes one "?" per array element, built with string.Join over Enumerable.Repeat, so the placeholder count always equals the array length. That needs System.Linq. Numeric fields go through a small helper, ImportedNumber(dr, column), which should return DBNull for an empty value and the value otherwise. This keeps the old empty-means-null rule in one place. Text fields pass dr[...].ToString() unchanged. An empty or DBNull source becomes "", the same empty string the old quoted form stored, but apostrophes are no longer doubled because the provider handles them. I could have patched the quoting or wrapped each number in an invariant ToString, but that still leaves every field hand-formatted. Positional OleDb parameters remove the formatting question entirely.

Execution moves to ExecuteImportInsert(sQuery, arrValues). The existing ExecuteQuery call passes only a command string, connection and transaction, so the new helper has to bind arrValues as positional OleDbParameters in order. It also has to run on the same conn and under the same objTrans. If it doesn't, the insert escapes the import transaction and a later rollback won't undo it. It still needs to return the affected row count so the "!= 1 return false" check keeps working. The iResGuid branch stays as it is.

For edge cases, parameter types come from the boxed values. DBNull needs a type the provider accepts for nullable numeric columns, so that needs checking against how the helper creates parameters. Text values with apostrophes, semicolons or long warning strings should now pass through untouched. The biggest risk is ordering. OleDb binds by position, not name, so the array must match the column list one for one. A transposed Min/Norm pair would insert without error and silently swap data.

A test should import a row whose text fields contain apostrophes, some empty and some populated numeric fields, and decimals, run under a comma-decimal culture. It should read the inserted row back and check each column against the source: nulls where empty, exact text, and correct numbers. It should also assert that the number of placeholders equals the number of listed columns, so a future column added to only one side fails fast.